While the cylinder chip firmware is written, the progress bar in the update window does not move, and the updater does not show that the transfer is advancing. The bar should fill as the program words go to the chip, in the same units as the total announced at the start, and it should reach that total when the write finishes, so users can see the update is working.

Right now CylChipInterop only keeps the CylChip it is given. ScriviFirmwareCPU reads the file length into num and announces the transfer. The actual writing happens inside CylChip.WriteProgram, and that method reports nothing back, so UpdateTransfer never fires during the long part of the job. I am giving CylChip a Progress event that passes the fraction of words written so far (seek over the total). The interop subscribes to it in its constructor. Each callback turns the fraction into ByteTrasferiti by scaling it by the file size, which I keep in a new field, DimFile, set where num is read. It then raises UpdateTransfer in hundreds of bytes, the unit the start of the transfer presumably uses. WriteProgram cannot be interrupted, so the Annulla flag a listener sets is ignored. I won't pretend cancelling works.

Edge cases: an empty file returns before any write, so there is no progress. The fraction reaches 1 on the last word, so the final report should be the file size divided by 100 and rounded. I still need to check that the StartTransfer total is rounded the same way, or the bar ends one step short. Subscribing in the constructor means a CylChip shared by several interops would report to each of them. That is acceptable, because each caller creates a new chip. The test should write a real file to a chip that is already in update mode. It should check that the last UpdateTransfer value equals the StartTransfer total and that the flash contents are correct.